The test methods across the ObmeVo.Tests suite carry "// Job N" comments that refer to an outside numbering. That numbering tells a reader nothing. The descriptive test names already say what each test covers, so these comments should go and the tests should read cleanly on their own.

Right now each [Fact] in this file has a "// Job N" comment above it. Register has Job 3, Login has Job 4, ForgotPassword has Job 5 and ChangePassword has Job 12. The same pattern shows up in the other test classes: WatermarkTests, PaymentLibraryTests, the start and tutorial tests, the main page, crop and records tests, and the profile, packages and settings tests. One of those comments even reads "Jobs 8 and 9". The numbers point to a list that lives outside the code. The method names, like Login_SavesTheSessionAndGivesAlertsForAnEmptyFieldAndAWrongPassword, already describe the behaviour, so the comments only add noise and will drift out of date.

I'll delete these comments and leave everything else alone. I won't rename them or move the numbers into trait attributes, because nothing probably filters tests by job number, and an attribute would keep the same opaque coupling. I'll remove them in every test file at once so no stray numbering is left behind. No test bodies, assertions or attributes change, so the existing tests should pass as they do now, and no new test is needed.